Entity merge checks throw a NullReferenceException when a property's recorded persisted value is null. For example, a CommunicationAddressField whose stored Name or Updated was null fails instead of being compared. Null originals should compare like any other value. Separately, the lazily created shared repository can be handed to other threads before its initialization has finished. Both problems occur across the entity classes.

The lazy repository getter uses a lock with an outer and inner null check. Inside the lock it assigns the new CommunicationAddressFieldRepository to the shared field and only then calls Initialize. Because the outer check runs outside the lock, another thread can see the non-null field and start using a repository that is not initialized yet. I will build and initialize the repository in a local variable and publish it to the field only after Initialize returns. The lock and the double check stay as they are.

In the merge comparison, the Name and Updated cases call GetPersistenceValue(...).Equals(actual), which throws when the recorded original is null. Static object.Equals handles null on either side, and values are still compared with their own Equals. The same pattern appears in other entity classes, such as BTLog, NieLovDefinition, Tag, Counter, PageConfiguration and UsersGroupEntry. Each one needs the same edit.

Tests should cover three cases: a null original against a null current value, which should merge; a null original against a non-null current value, which should refuse the merge without throwing; and equal non-null values, which should still merge.